The change-of-civil-contract request list already sends "Dodaj" to the contract picker (AdmWspUmowyCP with ZRODLO=ZMIANA_CP), but that page itself is not working and has no test coverage. It should list only the employees' civil-law contracts, so a commission contract shows and an employment contract does not. Choosing one with "Wybierz" should open a new request's details for that contract, with the employee's surname and first name carried along. Without this, nobody can start a change request from the list.

Today the test for the change-of-CP list stops once "Dodaj" redirects to AdmWspUmowyCP.aspx?ZRODLO=ZMIANA_CP. Nothing opens the picker. The page's code-behind reads Session["WSP_PARAMETRY"] as Wspolpraca.WspolpracaParametry to fill @P_ID_MPZ on cmdUmowyPracownicyCP. In the GardaRia.KOLKaP namespace that short name probably no longer resolves to the parameters class. I'll qualify it as Class.Wspolpraca.WspolpracaParametry rather than add a using, because a using could collide with the page-level Wspolpraca name.

The picker also needs a typed table to bind to. DsWspolpracaCP only carries AK_ZMIANA_WARUNKOW_CP_LIST, so I'll add UMOWY_PRACOWNICY_CP_LIST next to it and expose it through a property. The columns still come from the procedure, as they do for the existing table. I'll widen the dataset's summary to say it also holds the contracts to choose from. Other pages or adapters that fill this table may need a look.

For the test, I'll extend ListaZmianWarunkowCP instead of writing a separate one, because the fixture already gives Usuwany an employment contract (Id 53) and a commission contract (Id 54). The test should check that 54 appears and 53 does not, which pins the civil-only filter. The grid's control names are generated, so I'll find the "Wybierz" button's name by regex and post it back. The expected 302 should carry AKCJA=DODAJ, ID_UMOWY=54, NAZWISKO=Usuwany and IMIE=Cezary, which proves the chosen row's data reaches AdmWspCPSzczegoly. I'll also extend the test's summary to describe this step.